Decoding a constructed BIT STRING yields wrong contents whenever it has more than one segment, because each segment's leading unused-bits octet ends up inside the joined data. Multi-segment values should decode to exactly the concatenated bit data. Comparing two empty bit strings should also work.

In the constructed branch of decoding, the loop matches each inner BitStringTag segment and adds its segmentLength to totalBytes. Each primitive segment begins with an unused-bits octet, so every segment after the first probably leaves a stray octet in value, and totalBytes and numbits come out too large. I track where the previous segment began (lastSegment). When the next segment starts, I shift the bytes after that position down by one, then reduce offset and totalBytes by one. Rewriting the copy loop is an option, but adjusting the buffer in place before the next segment is read keeps the existing flow unchanged. This relies on lastSegment being set correctly in the rest of the loop, which I still need to confirm. How the final segment's unused-bits octet is handled also needs a look.

In the equality branch, the byte count is (bitCount - 1) / 8 + 1. For bitCount 0 that gives 1, because C# division truncates toward zero, so the loop reads data[0] for an empty string. Using (bitCount + 7) / 8 gives 0 in that case and the same result for any positive count. Tests should decode a constructed string of two or three segments, checking the bytes and the bit count, and should compare two zero-length bit strings.